A spell card cast during a PvP raid fights for the wrong side. Once the player is raiding an opponent's dungeon, the card belongs to the attacking team, yet a fireball still damages and stuns the player's own raiders in the room and heals the opponent's defender there. It also looks up the room in the card's own location rather than the opponent location being raided, and its visual may stay hidden. In an opponent's dungeon a card should hurt, stun and push back that room's defender, heal the raiders, and show its effect.

The immediate-effect code in SpellEffects gets the raiders in the room from RaidManager.RaidersInRoom using the effect's CastEnvironmentIndex and CastRoomIndex. It hits each with the levelled nuke and curse (times the caster's least damage), stuns them and pushes them back. Then it heals the defender of that room with the levelled heal times the caster's MaxHealth. That suits a caster defending its own dungeon. A SpellCard, though, reports Teams.Attacker when CharacterManager is not in the player's own dungeon, and nothing here reads the team, so in a PvP raid the card harms its own side.

There is a second cause. A spell card's location is always the first. In an opponent's dungeon only the raided location is shown, and that can be a different location: the test rival keeps its defender in location 1. So for an attacking card I take the environment from EnvironmentManager.CurrentEnvironmentIndex and keep the cast room index. Every other caster keeps CastEnvironmentIndex, so for them behaviour stays as it is.

I could copy the four effect lines into each team branch. I would rather gather the room's raiders and its defender into two lists of Character, then pick foes and friends by team. One loop applies nuke, curse, stun and push to the foes, and another heals the friends. Copying the enumerator into a list first also means the hits do not run while the raid's enumeration is live, which may matter if a hit kills a raider. Stun, SetRoomPosition and Hit all have to work through Character for the defender as well as raiders. SetRoomPosition on a defender is worth a look, because a push probably means little for a stationary defender. If there is no defender in the room, its list is empty: an attacking card then hurts no one but still heals the raiders. The heal for raiders keeps using the caster's MaxHealth.

The visual has to follow. EnvironmentRaidManager.Show hides any spell visual whose EnvironmentIndex differs from the current one, and that would hide the card's visual in an opponent's dungeon. It should show every visual when not in the player's own dungeon. The EnvironmentRaidManager summary should say that every spell visual shows in an opponent's dungeon, and the one at the top of SpellEffects that a card cast on the raiders' side hurts the defender and heals the raiders.

The PvP hub test should add rivals whose second location holds an ogre in room 0, nearer the dragon's power than any bot, and skip the bots. It should check that casting the fireball takes 60 from the ogre and leaves the raider's health unchanged. After the delay the ogre should be stunned and the animated spell visual active. Casting again right away should leave the ogre's health unchanged.